The shared row-mapping helper that the BPAMS entity classes use to load, insert, update and list rows has a name in the same "B_" style as the classes mapped to database tables, such as B_SanctionPlots and B_ProjectDetails. It reads like one more table class and risks confusion or a name clash. Give it a distinct name and move every caller over, with no change in what the entity classes do.

In the sanction plots class, GetSanctionPlots loads the first matching plot through B_Rows.Load and returns Me or Nothing depending on whether a row was found. The plot-copy routine asks B_Rows.Columns for the B_SanctionPlots column list, drops PlotID, PlotDetailsType and ProposalId, and builds an INSERT ... SELECT from what is left. UpdatePlotData writes the row through B_Rows.Update, keyed on PlotID. The logic is fine. The problem is the helper's name. The "B_" prefix is what the table classes use, so B_Rows looks like a table entity and could collide with one.

I am renaming the helper to BP_Rows, which keeps the project prefix but sets it apart from the table classes. I prefer that to a type alias or an Imports alias at each call site, since an alias would keep the old name in use. Each call is a plain textual change: Load, Columns and Update keep their signatures, and the other classes (project details, site visits, project buildings, sanction buildings) move from B_Rows to BP_Rows the same way. The helper's OrderBy becomes TableOrderBy, so the site-visit listing needs that name too. The project details file no longer needs System.Reflection or System.Text.RegularExpressions, probably because whatever used them now lives with the helper. I still need to check for any remaining B_Rows reference elsewhere.

One thing to keep: the plot-copy routine calls RemoveAll on the list that Columns returns, so Columns must still hand back a fresh list, not a cached one. Tests should check that GetSanctionPlots returns Nothing when no plot matches, and that a copy brings over every column except the three that are left out.